Nested settings instances drawn in the editor share one stack of check groups with their caller. A group end inside a nested instance can close a group the caller opened. Groups the nested instance leaves open also leak out, so the caller's settings can show or hide wrongly. Each instance's check groups should be its own, so every step kind's settings draw correctly.

Today the automation loop walks an instance's fields and calls Automate for each, and every field shares baseEditor.checkGroupStack. A field whose layout has endCheckGroup pops endGroups values. The stack already ignores a pop when it is empty, but it has no idea which instance pushed a value. So a nested instance with an unbalanced end closes the outer group, and one that leaves groups open keeps the outer fields hidden or shown by the wrong condition. The fix is to bracket the field loop with BeginInstance and EndInstance. The stack records where the instance started, Count is relative to that start, and Pop returns true once the instance's own groups are used up. EndInstance drops whatever the instance left open.

I prefer this to making every nested layout balanced by hand, because many step types would need checking. The comment on the group end also needs updating, since pops now stay inside the instance. The loop sits inside a branch whose opening isn't visible here, so I still need to check that Begin and End are always paired on every path through it. Clear must also reset the instance starts. A test should open a game event, select every step kind, and draw its settings. It should also check that a nested box ID settings block appears and disappears with its condition.